Every slot machine class carries its own private copies of the same three table helpers. One splits a reel strip string into symbols. One turns a payline string like "01210" into row indices. One expands a scatter pay table into a fixed-length array. The copies are identical in MysteryStacks, Werewolf2, ThunderBuffalo, WealthGod and other machines. That means a fix or a tweak to how tables are parsed has to be repeated by hand in each one, and the copies can quietly drift apart. There should be one shared definition that all machines use. No machine's reels, lines or pays may change.

Right now MysteryStacksSlotMachine builds its tables in its setup code with three private static helpers. Strip splits a space-separated string of two-character symbol codes into a string array. Lines splits a string of words and turns each character of each word into an integer row by subtracting '0'. Pays builds a 16-entry array, copying the given values in order and repeating the last one for any index past the end. That array is used for the "bo" scatter entry in payoutData. The comment on it says the pays count from two symbols up, and that counts past the table pay its last entry. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry the same three methods word for word, comments included. Other machines probably do too.

Nothing is broken at runtime. The problem is duplication. Each machine owns a private copy, so changing the parsing in one place leaves the rest unchanged. A reader cannot tell whether the copies are meant to be the same. I want one home for these helpers, and every machine should call into it.

The code suggests two obvious places for that home. The first is the SlotMachine base class as protected static methods. But Werewolf2 derives from WerewolfSlotMachine rather than directly from SlotMachine. These helpers are also pure data-parsing functions that don't touch machine state. The second is a static class, SlotMachineData, holding Strip, Lines and Pays. I prefer the static class. It keeps the base class focused on behaviour, lets any class reach the helpers no matter where it sits in the hierarchy, and makes the qualified calls show where the data format is defined. In this file the change comes down to qualifying the calls: SlotMachineData.Lines for lineStrings, SlotMachineData.Strip for each of the five reels, and SlotMachineData.Pays for the "bo" entry. After that the private methods come out. The other pay rows use plain int array literals, and I leave them as they are.

The moved helpers must behave exactly like the originals, or reel layouts and payouts shift without anyone noticing. Strip must split on a single space and must not trim or collapse anything. The strings have no doubled spaces today, but I shouldn't change the semantics. Lines converts digit characters by subtracting '0' and does no validation, so the shared version should keep that. Pays must keep its length of 16 and its rule of clamping to the last entry via Math.Min(i, pays.Length - 1). It would throw on an empty argument list, just as before, and no caller passes one. Pays also needs System.Math in the new class. After removing the methods, MysteryStacks may not need a using System for Math any more. I still need to check whether anything else in the file uses it, for example in the freespin loop.

The other machines get the same edit: Werewolf2, ThunderBuffalo, WealthGod and any others with private copies. Before I delete the last copy I should search the project for any other unqualified callers of Strip, Lines or Pays, so nothing fails to compile or binds to something unintended.

A test should pin down the shared helpers directly. Strip on a short string should return the expected tokens in order. Lines("01210") should give {0,1,2,1,0}, and it should give one array per word. Pays(0, 2, 5, 20) should return 16 entries, with 20 at index 3 and at every index after it. A wider check could build MysteryStacksSlotMachine and compare its reel, line and payout tables against values taken before the refactor. That way any drift in how the tables are built shows up right away.